The script interpreter's evaluation logic is bunched inside the node classes. It should move into standalone executable units that can be built, run and debug-printed on their own. The visuals and tutorials node subclasses must keep building and keep returning the same "void" sentinel from their function hooks.

Right now KragleNodeVisualsKode sets `returnValue = VoidReturnValue` at the top of TryCallGlobalFunction and TryCallUnitFunction. That unqualified name resolves through KragleNodeKode, which is where the sentinel is probably declared today. I am moving evaluation into KragleExecutableBase subclasses, such as a variable node that reads and writes through the KragleNodeKode context and returns VoidReturnValue on failure. So the sentinel should belong to the executable base and not to the node. Once it moves, any subclass that uses the bare name stops compiling. Keeping a forwarding alias on KragleNodeKode would avoid touching subclasses, but it leaves two places that look like owners.

I will qualify the name as KragleExecutableBase.VoidReturnValue here and in KragleNodeTutorialsKode. Other KragleNodeKode subclasses still need a check for the same bare reference. Whatever callers compare the sentinel against has to be the same object in both places. A test should call an unknown function and check that returnValue is exactly KragleExecutableBase.VoidReturnValue.